The example host asks the HTML editor's completion engine for element, attribute and value completions without giving it a completion session. Providers that look at the session's text view or trigger point then can't work, so completions come back incomplete or fail. They should behave as they do inside Visual Studio.

Right now, once the position type maps to a completion type such as "Values", the host builds an HtmlCompletionContext with null for the session. It passes the HTML document, the caret position, the element and the attribute. It then asks document.HtmlDocument.CompletionEngine for completions and runs the exported IHtmlCompletionListFilter instances that match. Any provider or filter that reaches through the context to its session, for the text view or for the trigger point in a snapshot, gets null. The fix is to give the context a real ICompletionSession.

I'll use the lightweight HtmlCompletionSession built on document.TextView and the SnapshotPoint. It tracks the trigger point positively, has no presenter and no completion sets, and its lifecycle methods do nothing. The host displays the lists itself, so this session only has to answer queries. It must not drive any UI. Driving UI would mean a real ICompletionBroker, and the host exports that as null. A test should request completions in an attribute value and check that session-dependent providers return items rather than throwing.